Several of the generated ILRuntime binding classes no longer build. Their registration code wires up method redirections and field accessors whose handlers are missing. For `Server.Data.BuffStatusMask`, hot-update scripts need to call `BuffStatusMask.GetMask(buffID)` and read the static masks `JinYan`, `ChaoFeng`, `Fear`, `PetChenMo`, `YinShen` and `ImmunityCruel` through the binding rather than through slow reflection.

The same gap appears in the bindings for `CombatforceCtr`, `BuffData`, `ZhanMengData` and `RoleData`. Until it is closed, the client assembly fails to compile and buff-status checks in script code cannot run. These binding classes need to be complete and consistent with their registrations again.

The BuffStatusMask binding class currently ends with a small static function that simply returns `global::Server.Data.BuffStatusMask.ImmunityCruel`. Nothing after it handles the static method `GetMask`, and nothing copies the six mask fields onto the interpreter stack. The registration part of the class probably refers to these handlers by their conventional generated names, with a zero-based suffix per method and per field. If so, that is why the file does not compile. I need to look at the Register method to confirm the exact names and indices it expects, because the suffixes have to match it exactly.

The companion binding files show the same pattern. One registers `GetZhuoYueCombatForce_0` without defining it. Another needs `get_EndMiliseconds_0` plus the copy and assign handlers for `RemainTime`. The ZhanMengData and RoleData bindings need their missing handlers as well. So this is one broken generation pass across several classes, and I should fix all of them together rather than only the one that fails first.

I could delete the registrations instead, which would let ILRuntime fall back to reflection. That would compile, but it gives up the reason these bindings exist: fast, allocation-light calls into CLR code from hot-update scripts. I would rather supply the handlers in the exact shape the generator emits elsewhere in these files. That keeps them interchangeable with a future regeneration and makes them easy to review next to their neighbours.

For `GetMask`, the call is static with a single `int` argument. The return slot is therefore `Minus(__esp, 1)`, the same slot as the argument. I read the argument with `CheckCLRTypes(typeof(int), ...)`, free the slot, call the real method, and push the result with `PushObject`. There is no instance pointer to pop.

For the fields, the copy delegates take `ref object o` but ignore it, because the fields are static and `o` will be null. They read the field directly and push it. I am adding only copy-to-stack handlers for the masks. Whether assign handlers are also needed depends on what the registration asks for, and I will check that. The `RemainTime` field on BuffData clearly does need both copy and assign.

The mask type is probably an integer or long. `PushObject` handles value types, so no special casting should be required, but I will confirm the declared field types. For the ZhanMengData handler, which pops ten arguments, I need to keep the argument-to-slot order consistent with the declared parameter order. Getting that wrong would compile silently and then misassign values at runtime.

A test should first pin down that the client assembly builds. It should then run hot-update code that calls `BuffStatusMask.GetMask` with a few buff IDs and compare the results with direct CLR calls. It should read each of the six masks and check their values, and do the same for `BuffData.RemainTime`, `EndMiliseconds` and `RoleData.Occupation`. Finally, it should check that the interpreter stack stays balanced across these calls, since an off-by-one in `__ret` would corrupt later frames rather than fail immediately.